The group restore test doesn't behave like a real user. It shortens the device tracker's period and fail count, and it fills in the row's restore mode by writing the cell's value and tag directly. It sets the new address and subnet mask the same way. So the test can pass even when picking the mode in the combo box, or typing into the cells that mode unlocks, is broken. I want the test to use default tracking and to drive the grid the way a user does. It should still see "Restore finished." and the expected device settings afterwards.

Right now the restore test sets DeviceTracker.Instance.TrackPeriod and MaxFailCount to 1 so the program notices each AP restarting quickly. For the second device's row it writes "ALL(Specify LAN Settings)" into the Mode cell and stores Mode.ExceptLan in that cell's Tag by hand. It also assigns "127.0.0.31" and "255.0.0.0" straight to the NewAddress and NewSubnetMask cells. None of the form's own handling runs. The mode combo's change handler, ModeChanged, presumably sets the tag and unlocks the LAN cells. The grid's edit-and-commit path is skipped too. The test therefore proves little about what a user actually goes through.

For the mode, I will build a DataGridViewComboBoxEditingControl myself and fill it with the Mode column's items. I set its EditingControlRowIndex to the second row and its SelectedIndex to Mode.ExceptLan, then call the form's ModeChanged with it through Member. That is exactly what the grid's editing control hands the handler. It avoids opening a real drop-down, which is fragile in a test. Writing the Tag directly, as the code does today, is the thing I'm getting rid of.

For the two LAN cells, I make each one the current cell. The grid may already start editing at that point; if it hasn't, I call BeginEdit. Then I type into EditingControl.Text and call EndEdit, so the value is committed the normal way. If ModeChanged failed to unlock a cell, BeginEdit returns false and the assertion fails, which is the check I want. Afterwards I set CurrentCell to null so no edit is still open when GroupRestoreConfiguration reads the grid.

Dropping the tracker overrides means default tracking applies. Each AP takes about 45 seconds to restart, and the program has to notice it gone and then find it again. So the 90000 ms wait for "Restore finished." is too short, and I raise it to 240000. The later wait for every row to read "Finish" drops its explicit 30000 and uses WaitFor's default. Other tests are dropping explicit timeouts the same way. I should still check that the default is long enough for these runs.

The test should pin down three things. Picking the mode through the combo handler unlocks the address and mask cells. Values typed into those cells are committed and used by the restore. With default tracking, the restore still finishes and the later assertions hold: the gateway is 127.0.0.254, and the SSIDs match across the devices.